When a location loads, the first sky cubemap pass does not reliably render for the intended sky, and nebulas come out in a single colour instead of a random blend between the star's two nebula colours. The sky should render and nebulas should vary.

The coroutine calls spaceBox.SendMessage("RenderCubemap", 0). A literal 0 converts implicitly to any enum, so C# picks the SendMessageOptions overload. The message then arrives without its argument. The receiving sky components (there are two hz on the box, with ids 0 and 1) probably need that id to decide which one renders. Casting to object forces the value overload, so 0 is passed as the argument. I prefer the cast to changing the receiver, because the receiver's signature stays as it is. ShipJumpOut deals with the same trap differently: it adds a parameterless JumpOut.

For the nebula colour, Rnd.R(0, 1) with int arguments probably resolves to an integer overload. That would make the Lerp factor almost always 0, so every nebula gets nebulaColor1. Float literals select the float range.

A test should build the space box with both sky components and check that pass 0 reaches the right one. It should also give the star black and white nebula colours and check that nebula colours fall between the two rather than all matching the first.